The concentrator's server list is shared by two threads without any coordination. The receive thread handles incoming commands such as status messages, which add servers. Meanwhile the periodic service, the screen refresh, and the broadcast of the global configuration all walk the same list. When a status arrives during one of those walks, the enumeration can fail or see a half-changed list, and the service or screen breaks. Receiving commands must be able to run alongside the service and the screen without errors, so the manager keeps running while servers come and go.

Right now `RecebeComando` calls `ProcessaComando` directly on the receive thread. Processing a status like "S|…" adds a `Servidor` to `servidores`. On the other side, `Servico` runs `agendamento.Executa()`, then `LimpaServidoresDesconectados()`, then `servidores.ForEach` over each server's own schedule. `ListaEquipamentoAtualizada` and `BuscaServidor` also use `ForEach`, and the method that sends `DadosConfiguracaoGlobal` uses a plain `foreach`. None of these coordinate with the receive thread. `List<T>` enumeration probably throws `InvalidOperationException` when the list changes mid-walk, and otherwise it can read inconsistent state.

I'll use `lock (servidores)` in every place that reads or changes the list, and also around the whole `ProcessaComando` call in `RecebeComando`. I lock on the list object itself rather than on a private lock field because the screen reads `manager.servidores` directly in `Atualiza` when it fills the server list. The screen therefore has to hold the same monitor while it calls `Servico`, `ListaEquipamentoAtualizada` and `Preenche`. Monitor locks are re-entrant, so the nested locks inside `Servico` and `ListaEquipamentoAtualizada` don't deadlock on the UI thread. I also rule out walking a snapshot copy. `ProcessaComando` changes the servers' own state, not only list membership, and `Servico` runs scheduled work that may touch that state, so copying the list would not make those reads consistent.

The lock goes inside the existing try in `RecebeComando`. If `ProcessaComando` throws, the lock is released before the catch prints the error and the method returns 0, as it does today. The cost is that the UI timer waits while a command is processed. If `ProcessaComando` or a scheduled command does slow, blocking network work, the screen will stall for that time, and that still needs a look. I also need to check whether any code path under this lock takes another lock in the opposite order. I'll extend the doc comment on `RecebeComando` to say the list is locked and why.

Besides this class, the form's `Atualiza` has to wrap its whole refresh in the same lock. Otherwise `Preenche` would still enumerate the list unprotected, and the fix would be incomplete.

The test should reproduce the race. It needs a separate thread that keeps calling `RecebeComando` with status commands, using a different IP for each one (built from `ip << 16`) so each call adds a new server. The main thread calls `Servico` in a loop for as long as that thread is alive, and the test passes if nothing throws. The run must stay at about 500 ms, under the 1 s after which the commands scheduled for the new servers would actually be sent.